Adding a ranking site has two faults. If the new-group option is chosen and the site then fails inspection (for example, it is blocked by robots.txt), the group is still created even though the site is rejected, leaving stray groups behind. The captcha flag is also saved inverted: sites with a captcha are stored as not having one, and the reverse. A failed save should leave no trace, and the captcha column should hold the true value.

Today SaveNewSite first trims the typed address to scheme and host and checks tbl_Topsites for duplicates. It then resolves the group, and when index 0 ("new group") is selected, that step can insert a new group. Only after that does it build a TopsiteStatus from the full typed url and stop with a message box if status.error is set. So a rejected site can still leave a newly inserted group. Separately, the insert writes @captcha as status.hascaptcha ? 0 : 1, which stores the opposite of what was detected.

The fix is to move the TopsiteStatus construction and its error check so they run right after the duplicate check and before any group handling. Inspection doesn't depend on the group, so nothing is lost by running it first, and it keeps the "stop at first failed check" shape of the method. I'd rather reorder than delete the new group afterwards on error, because cleanup adds a second write path that could fail. The captcha parameter becomes hascaptcha ? 1 : 0. The header comment should describe the new order, and the inline comment should note that no group is stored on error.

The edit screen's Save and the bulk search save probably use the same inverted captcha expression and the same late check. They need the same treatment so stored values agree. Tests should pin the stored captcha for a captcha site versus a non-captcha site, and check that a blocked site saved with a new group name leaves the group count unchanged.